The recursive resource lookups in the SRResources classes name their local list inconsistently and misleadingly. In one file it is called `open_list`, which reads like a search worklist. In the other it is called `temp`, which suggests a throwaway value. In fact it is the list that becomes each class's stored recursive cache. Anyone reading or extending these methods has to work out what the variable really is. I want one clear, shared name in every `GetContentsRecursive`, in both files. The contents, ordering and once-only caching of the returned lists must not change.

Every `GetContentsRecursive` I'm about to touch works the same way. If `__ts_internal_recursiveLookupCache` is already set, it returns it. Otherwise it creates a new `List<IResource>` and adds `GetContents()` to it. In the one folder with sub-folders, it then adds `uteImgs.GetContentsRecursive()` and after that `uteUI.GetContentsRecursive()`. Finally it assigns the list to the cache field and returns the field. In this file the local is called `open_list`. In the sibling file, the equivalent methods call it `temp`.

Neither name says what the list is for. `open_list` sounds like the open set of a graph search, as if folders were queued and expanded. That sends a reader looking for traversal logic that doesn't exist, because the nesting is just two fixed AddRange calls. `temp` is worse: it suggests something short-lived, when this exact object is kept in the static field and handed to every later caller. The accurate name is `cached`, because the list is what gets cached. Using it in both files means the two sets of lookups read the same way.

One alternative the code suggests is to drop the local entirely: assign a new list to `__ts_internal_recursiveLookupCache` first, then AddRange into the field. I'm not doing that. The current order fills the list completely before publishing it. The comment about uteImgs notes that touching it runs its static constructor, and that the uteImgs.GetContentsRecursive call fills uteImgs's own cache as a side effect. If anything during those nested calls threw, or came back into this method, early assignment would leave a partly filled cache. That cache would be returned on every later call, because the null check would pass. Keeping a local and assigning it last avoids that, so the fix is the rename alone.

This is purely a rename, so the edge cases are about not disturbing anything. The order of the AddRange calls stays the same. The comment says callers indexing into the recursive list see uteUI entries at positions 20 to 25, so uteImgs must still come before uteUI. The leaf-folder comments saying the copy holds exactly the same 26 entries, or forty in the other file, as `GetContents` stay true. So does the note that the copy is made only once per class. I'm leaving all those comments alone, because none of them mention the old names. The nested classes inside the parent keep their extra indentation. Their only change is the same rename.

Beyond this file, the sibling file needs the same `temp` to `cached` rename in its two `GetContentsRecursive` methods. Those use the shorter `List<IResource>` spelling and different brace style, and I'll keep that as it is. I should also search the project for any other `open_list` or `temp` of this shape that I haven't covered yet. I can't confirm from here that there are none.

A test should pin down the behaviour the rename must preserve. For each class, two calls to `GetContentsRecursive()` should return the same instance. For a leaf folder, the count and elements should equal `GetContents()` in order, and the result should be a separate list object. For the parent folder, the list should hold its own entries, then uteImgs's recursive list, then uteUI's, with uteUI occupying indices 20 to 25. After that call, uteImgs's own recursive cache should already be filled.